When the app server is unreachable or times out, ProgramLogin swallows the error and returns 0, the same value as a successful login. InicializaServer treats 0 as success, so a reconnect after a network failure goes ahead with its retry as if the login had worked. Meanwhile the old, possibly faulted channel is left open whenever Set_Appserver is called again. Communication and timeout failures should report as failed logins with their error text, and reconnecting should not leave stale channels behind.

ProgramLogin catches CommunicationException and TimeoutException, sets p_data_out to 0, puts the message in p_txtError and returns 0. InicializaServer rebuilds the channel and repeats the last login, and it treats only a return of 1 as a failure, which it raises as a COMException. So a communication error returns 0, and the retry proceeds on a channel that just failed. The caller never hears why. The comment even states this outright, so the behaviour is deliberate but wrong.

The simplest fix is to return 1 from both of those catch branches and keep the error text. InicializaServer then raises the message as it already does for a server-reported failure. I'd rather not rethrow there, because COM callers of ProgramLogin presumably already check the return code and p_txtError. Returning 1 fits that contract, and the class summary can say these branches return 1 with the error text. p_data_out stays 0. Callers that compared the return against 0 to detect success now correctly see failure. Any caller that relied on 0 meaning "network error but continue" probably needs a look.

Set_Appserver also assigns a new channel over com without closing the old one. After a communication error that channel is likely faulted, and Close would throw, so I'll call Abort through IClientChannel when com is non-null. That assumes ServiceWrapper's Channel object implements IClientChannel, which WCF channel proxies normally do. The first call, when com is null, must skip the abort. Tests should pin down that a CommunicationException or TimeoutException yields 1 with the message, and that InicializaServer then throws a COMException instead of retrying. They should also cover calling Set_Appserver twice, including against a faulted channel, without an exception.